The print service is fragile. One slip that cannot be laid out stops all later slips from printing. Two slips arriving at about the same time on the two pipes can interfere with each other. Hold slips also treat every "LAST, FIRST" name as having a middle initial. Every slip that can be printed should print, and names without an initial should be recognised as such.

Right now, when printReceipt fails, its catch block wraps the error and throws "Exception Occured While Printing". PipeCallBack calls printReceipt before Disconnect and BeginWaitForConnection. The throw probably skips both, so that pipe never listens again and every later slip on it is lost. I'll have the catch log the exception with Console.WriteLine instead, so the callback always reaches Disconnect and re-arms. The two pipe servers also share streamToPrint and the page being built, so overlapping connections can corrupt each other. Wrapping the StreamReader creation and the printReceipt call in lock (this) serialises them: one slip at a time, and the second waits instead of being mangled.

hasMiddleInit checks name.Length - name.IndexOf(',') > 1. That is true for any text after the comma, so "SMITH, JANE" counts as having an initial. I'll use a regex that needs a comma, a word, then a single non-space character with an optional period at the end. For the tests, I'll split the helper's print into send and read, so a test can push a slip without waiting on it. The tests should check three things. A truncated transit slip with no Date line is dropped and the following one still prints. A checkout slip sent just before a hold slip still appears on Receipt while the hold slip prints landscape on Office. hasMiddleInit is false for "SMITH, JANE" and true for "SMITH, JANE Q".